On this report screen, failures are silent. When the query behind the grid returns nothing, the grid just stays empty and the user never sees the error the server sent back. When the mill selection changes and loading that mill's steel grades fails or throws, nothing is reported and the old grade list stays on screen. It looks as if it belongs to the new mill. Users should see the error text when these loads fail, and a stale grade list should never remain after the mill changes.

Today the grid query calls ExecuteMethod with a ref error string and binds the grid to the DataSet only when o_Value is non-null. A null result leaves the grid empty, and the error text the call filled in is dropped. In ulcmePL_ValueChanged, the grade list is cleared only inside the non-null branch. A null result therefore leaves the previous mill's grades in ulcmeSteelName. Any exception is caught by a bare catch and ignored, with the same stale result.

For the grid I'll add an else branch that shows the error with MessageBox.Show. For the mill handler I'll move ulcmeSteelName.Items.Clear() to the top of the try, before the remote call. That way every path, whether success, null or exception, starts from an empty list. On a null result I'll show the error string, and in the catch I'll show ex.Message instead of swallowing it. I prefer clearing up front to clearing in each failure branch because it covers the exception path without duplicating code. The grid needs no clearing here because it isn't rebound on failure.

One edge case is that this handler also fires when Load sets SelectedIndex, so a failure there now pops a message box during form load. That is acceptable, and arguably better than an empty list with no explanation. The grade combo on the related screen has the same silent-failure pattern and should show its error too. There strErr also needs resetting before the call so a leftover value isn't mistaken for a new failure. A test should check that the grade list ends up empty after a failed or throwing load, and that the error text is shown.